The inspection level codes (1–4 for a–d, and -1 for "no rating") are written as bare numbers in several places: the level-title table, the photo book exporter, the level combo box, the result-text filter and the change colouring. Replace these magic numbers with one shared, named definition, so the meaning is clear and the places cannot drift apart.

In this file, the static levelTitles dictionary maps the literals 1–4 to "a"–"d" and -1 to "-". The same literals appear again in other places. The photo book adaptor has its own copy of the table and a "> -1" filter. The form seeds its LevelDataTable from them and uses "?? -1". The result text excludes 4 and -1. The colouring check treats -1 as unchanged. Nothing ties these together, so a reader has to guess that -1 means "no rating". I plan to point every site at the named constants on InspectionDataSetUtils: LEVEL_a through LEVEL_d and LEVEL_none.

I am keeping the values identical, because stored Level data and ordered comparisons such as "prevLevelId > curLevelId" rely on the numbers. For that reason this is a pure renaming, not a switch to an enum that would need casts everywhere. I could also derive the several tables from a single source, but that is a larger step. A test should check that levelTitles still returns the same letters for the same codes, including "-" for LEVEL_none.